The default port settings for the email client are swapped. A fresh install defaults the incoming port to 25, which is the SMTP port, and the outgoing port to 110, which is the POP3 port. New users therefore cannot connect until they correct both values by hand. The defaults should be 110 for incoming and 25 for outgoing.

In the settings class, SmtpPortIncoming has a DefaultSettingValueAttribute of "25" and SmtpPortOutgoing has "110". Port 25 is normally used for sending mail over SMTP and 110 for retrieving it over POP3, so the two defaults have been assigned to the wrong properties. I will swap the attribute values so that incoming defaults to "110" and outgoing to "25". I am leaving the property names alone. "SmtpPortIncoming" is an odd name for a POP3 port, but renaming it would break any existing user settings stored under that key.

This class is probably generated from a settings designer file. That file needs the same swap, or the next regeneration will bring back the wrong values, and any app.config defaults should be checked as well. Users who already have saved values keep them, because only the defaults change. A test should read both properties on a settings instance with no user overrides and confirm that incoming is "110" and outgoing is "25".